In the ZalveZa main class, some locals and fields have names that say nothing about what they hold. The field `aux` stores the last sack reply from the world server. The local `k` in the clockwise-rotation case holds a heading angle. In the goal parser, `goalAux` is just the goal being built. These names make the code hard to follow. They should be renamed to descriptive names, and behaviour must stay exactly the same.

`aux` is a string field in the main class. It is compared with `received` to skip a duplicate sack reply, and it is then set to that reply after the item is added to `agent.Creature.knapsack`. The comment there already says what it means: the previous reply. A name like `lastSackReply` says that directly. In the `ROTATE_CLOCKWISE` case, `k` is `prad + Math.PI / 1000.0`, wrapped into the range -pi to pi and passed to `SendSetAngle`. It is a heading, so `angle` fits. I could instead turn the wrap loop into a helper or rewrite the comments. I'm not doing that, because the aim here is readability with no risk to behaviour, and a pure rename keeps the comparison, the wrap bounds and the initial empty-string value untouched. I also notice the comment calls this a left turn while the case is clockwise. That is worth a separate look, but it is not part of this rename.

The goal parser in the other file has the same problem: `goalAux` becomes `goal`. I need to confirm that no other local named `goal` exists in that scope, so the new name does not shadow or clash with it. Since `aux` is private, no other file can reference it. No new test is needed. The existing behaviour to keep is that a repeated sack reply does not add the item twice, and that the heading stays within -pi to pi.